The printing tests carry their own private helper for running a command-line tool such as pdfinfo or pdftotext and capturing what it prints. Other test classes need the same thing, so they would have to copy it. The tests should share one tool-running helper from the common UI test utilities, and the printing tests should keep checking page counts and PDF text exactly as they do now.

Right now this print test class has a static Tool(name, args) method. It starts a process with shell execution off and standard output redirected, reads the output to the end, waits for the process to exit, and returns the text. Pages uses it to run pdfinfo and parse the "Pages:" line, and two tests call it directly to run pdftotext on the generated PDF. Nothing in it is specific to printing, and the shared Ui helper class is already where cross-test utilities live, next to Run, Click, Menu and Until. So I'm moving the method there as a public static Ui.Tool with the same body and a short doc comment. Here I delete the private copy and point Pages and the two pdftotext calls at Ui.Tool.

Behaviour should not change. Quoting the PDF path, reading stdout before WaitForExit so a large output can't block the pipe, and the "Pages:" parsing all stay the same. I'm not adding stderr capture or exit-code checks. That would be a separate decision and could affect other tests that start calling the shared helper. The existing assertions on page count and on Korean text such as "김가게" and "회원17" are what pin this down, so those tests should pass unchanged.